Two small faults need fixing. First, the lookup that resolves a document type from a bitmask for the current operator currently returns whichever matching type the database gives back first, even when several types qualify. That silently picks an arbitrary type. It should yield a code only when exactly one enabled type matches, and otherwise report no match. Second, the IBAN check fails on a one-character input because it reads the country code before confirming the string is long enough. Short input should simply not match.

The document-type lookup builds a query that joins Do with orsDO2 and OperatoreDO_DranotraWeb for the current operator, requiring Access = 2, and filters on dbo.afn_DoTypeAsMask against the bitmask. It then reads the result with ExecScalar<string>. When several rows match, the scalar read just takes the first one, and the existing comment admits that it does not check for uniqueness. I want ambiguity to count as "no match". The caller already treats an empty string, not null, as that signal. I could read all rows and count them in C#, but it is simpler to keep the single scalar call. I'll aggregate with Max(Do.Cd_Do) and add Having Count(*) = 1. If exactly one row qualifies, Max returns that code. If zero or several qualify, the Having drops the group and no row comes back, so ExecScalar yields no value. The existing empty-string handling after the read probably already covers that null case, but I should confirm it maps null to "". The comment needs updating to match.

In the IBAN routine, the non-empty guard passes a single character, and then iban.Substring(0, 2) throws before the later Length >= 15 check is reached. I'll use StartsWith with StringComparison.Ordinal for "IT" and "SM". This never throws on short input, and ordinal comparison keeps the exact-match behaviour of the old equality check without culture effects. The length checks inside the branch stay as they are.

Tests should pin down the following. The lookup returns the code when exactly one type matches. It returns empty when none match and when two match. A one-character IBAN such as "I" does not throw and is not treated as Italian or San Marino. Valid "IT…" and "SM…" inputs still go down the same path as before.